Listeners on the vehicle events bridge can be registered or removed while a notification is being dispatched, possibly from another thread. Today that can corrupt the listener list or break the dispatch that is running. Registration and removal need to be safe alongside an in-progress dispatch, and keep their current semantics.

Right now RegistrarListener and RemoverListener call Add and Remove directly on the shared listeners list, and only null-check it. If another thread registers or removes a listener while dispatch enumerates that same list, the enumeration can fail or see a half-updated list. Two concurrent registrations can also race each other. I probably want the dispatch path to read the field once and iterate that snapshot. I still need to check that it does so, and that Dispose nulls the field under the same _lock.

I go with copy-on-write under _lock rather than locking the whole dispatch. Holding the lock while listener callbacks run would risk deadlocks and block registration for as long as a slow listener takes. Writers build a new list and swap the reference, so a dispatch keeps the list it started with. Some behaviour must stay the same: duplicates are still allowed, Remove still removes only one occurrence, and after Dispose (null list) both methods do nothing. Tests should cover adding or removing a listener from inside a callback without an exception, a registered-twice listener still being notified twice, and no-ops after Dispose.